Magstripe track and stripe-position settings only accept the exact names One/Two/Three and Top/Bottom/None. Callers and saved templates that spell them Track1, TRACK_1, TOP, BOTTOM, OFF or Blank fail to map. These spellings should resolve to the same values so existing templates load without edits.

Right now the track enum in this class has only One = 0, Two = 1 and Three = 2. StripePosition has only Top, Bottom and None, where None suppresses drawing. Any name-based lookup of a value spelled another way, such as Track2 or OFF, has nothing to match. The data-field format enum already deals with this by giving the same member several names (Hex, HEX, HexNumeric, and now Regex, CHARS, Custom). I follow that pattern here instead of adding a separate mapping table or normalising input strings, so parsing keeps working with no extra code.

Every alias points at an existing member, so the numeric values stay the same. The catch is that ToString and enum-to-name conversion can now return any of the names that share a value. Anything that writes these enums back out by name probably needs a look, so it keeps writing One/Top and not an alias. Tests should check that each alias parses to its base value, that OFF and Blank both mean None, and that a round trip still writes out the original names.